The bolt property component writes both of its numeric inputs, parameters 6 and 7, into the property set under the same name, "Length". The two values cannot be told apart, and downstream tools may read only one of them. Each value should be stored under its own meaningful property name.

Right now, when input 6 (ghMinD) holds a value greater than zero, the code adds an IfcPropertySingleValue named "Length" holding an IfcLengthMeasure. When input 7 (ghL) holds a value greater than zero, it adds another property with the same name, "Length". That gives two identically named entries in one set. It is probably a copy-paste slip. Consumers looking up a property by name would see only one of them, or treat the pair as a conflict. The fix is to rename the first property to "StartRadius" and the second to "EndRadius" and leave everything else as it is. Both stay IfcLengthMeasure. The `> 0.0` guard that leaves zero defaults out of the set is unchanged, and so are lstepIDs and the Database argument.

A test should feed 0.003 and 0.002 into those two inputs. It should check that the produced IfcMechanicalFastenerType's first property set reports 0.003 under "StartRadius" and 0.002 under "EndRadius". Using distinct values catches a swap.